In the Upgrades2Controller buy-confirmation code, the upgrade's display text is held in a local called `name2`. That name says nothing about what the value is, and the same vague naming shows up across the menu and popup code. Please give it a descriptive name so the code is easier to read and maintain. The game's behaviour must stay exactly the same.

In the buy flow, Upgrades2Controller reads the upgrade price through `gameStatus.getUpgradePrice`. It then gets the upgrade's display text from `gameStatus.GetUpgradeText` and stores it in `name2`. Both branches pass that string to `UpgradesConfirmation.InstantiateConfirmationPrefab`: one when the price is more than `GetTotalCoins()` (with the store flag true), and one otherwise (flag false). The "2" suffix is unclear, and "name" says nothing about what is named. I'll rename it `upgradeName`, which says it is the label of the upgrade being bought. This matches the wider cleanup in the other menu classes, where `b`, `t1` and `tmpTransform` become `selectedButton`, `tmp` becomes `holder`, and `temp` becomes `priceNumberObject`.

This is a pure local rename, so no signature or external caller changes. `InstantiateConfirmationPrefab` keeps its argument order, and its `name` parameter in UpgradesConfirmation stays as it is. The only risk is missing one of the two uses in the if/else, which would fail to compile. So both call sites must switch together. Nothing new needs a test. A manual check that the confirmation popup still shows the right price, the right text, and the right shop button state, with enough coins and without, is enough.